The fight scene setup code carries small bits of redundant Unity boilerplate. It calls .gameObject on values that are probably already GameObjects, and it builds throwaway black Color locals just to assign them once. This noise makes the level setup harder to read. The code should be tidied so it says what it means, with no change in behaviour at any level.

In FightManager's startup, the code activates the level's tower group through towerGroup[StaticDefine.GameLevel-1].gameObject.SetActive(true). Judging by this call, towerGroup probably holds GameObjects already. I'll confirm its declared element type, because the shorter call only compiles if it does. In CreatPlayer, Instantiate returns a GameObject, so player.gameObject.AddComponent is just a self-reference. In LoadFightScene, case 1 and the later case each create a local Color from (0, 0, 0) and assign it to sceneLight.color. The cases use two differently named locals, col and color, and that looks like it was done only to avoid a clash within the switch scope.

The plan is to drop the redundant .gameObject hops and use Color.black directly. Color.black is (0, 0, 0, 1), and the Color constructor with three arguments also sets alpha to 1, so the light colour does not change. I'm keeping the comment that a black light colour adds no brightness, because it explains why the intensity values barely matter. A related startup script that fades a panel with new Color(1,1,1,1) can take Color.white in the same pass, which keeps the style consistent. No logic changes, so a test only needs to confirm that each level still activates the right tower group, spawns a player with a PlayerController, and leaves sceneLight black.